The market and event tests leave two behaviours unchecked. Nothing confirms that a seller's displayed money goes up when another player buys one of their stall items while the seller is present. Nothing confirms that a downloaded event list ever shows the event name in the status line. The tests should cover both, so that regressions in live money updates or event display get caught.

In the market test, An prices stall pieces ("100", then the out-of-range "9999999"), confirms with Option(2), waits for "Đã cập nhật giá bán", and then leaves the flow. No other player ever buys anything while An is online. To check the live update I need a third piece priced at 100, so I set it with another Key(-2) and Price("100") before confirming. I then read Money, connect as "bahoteo" through OtherPlayer, enter An's place with Send108(9, 1) on GameState.SelectedId, and buy with Send108(9, 27). The item key comes from Server.World under its Lock, picking the last item priced 100 so it is the newly set piece. The test waits until Money equals the old value plus 100. If the server side does not yet push the seller's new balance, the server probably needs a change too.

In the events test, the test only waits for the "event_list" record to exist before deleting it, so it never checks that anything is shown. I add a wait for GameScreen.StatusLabel to contain "Lễ hội thu hoạch". The label may appear on a slow cycle, so I allow a 40000 timeout. I leave the final record cleanup where it is.